The puzzle generation method in PuzzleGenerator copies the layout's needed items into a local variable that sits apart from where it is used, and that adds noise. Tidy the method so it reads more simply, with the generated puzzles left exactly as they are.

Right now the generation method declares an ItemAsset array called necesseryItems, fetches the PuzzleLayout through GetLayout(difficulty), copies layout.necesseryItems into that local, and only uses it at the end when it constructs the Puzzle. Between those points the local is never read or changed. The loop over layout.inOutPuts fills the interfaces array without touching it, so the variable is just an alias that makes the reader scroll to confirm nothing happens to it.

I'll drop the local and pass layout.necesseryItems straight into the Puzzle constructor. Since layout is already in scope at the return and the field isn't reassigned in between, behaviour stays the same, including when the field is null or empty. I'm keeping the misspelled field name because renaming it would reach into PuzzleLayout and beyond a tidy-up. No other code has to change. A test that generates a puzzle for each difficulty and checks the resulting items match the layout's would cover it.